The Shoot event handler uses local variable names that misdescribe the data they hold. The fields parsed from the event's semicolon-separated RequiresObject are named as if they were a direction, a rotation, a "left" flag and a "shootRight" flag. Anyone writing or debugging level events can't tell what each field means. The names should match what the shoot manager actually expects, with no change in behaviour.

In the Shoot case, the handler splits ev.RequiresObject on ';'. The first two fields become one Vector2 and the next two become another. Index 4 is a texture name, and indices 5 and 6 are booleans. All of these are passed in order to this.level.shootMan.Shoot. The locals are currently called shootDir, shootRot, left and shootRight, which suggests facing and rotation. I take the two vectors to be a velocity and a speed, and the two flags to mark whether the shot is explosive and whether it is friendly. That is what the Shoot parameters are meant to carry, though I should confirm it against Shoot's signature before settling on the names. Misnamed locals here hide what each field means from level authors. So I'll rename them to shootVelocity, shootSpeed, isExplosive and isFriendly.

The fix stays purely a rename. Parsing order, Convert.ToInt32 and Convert.ToBoolean usage, the texture load and the argument order into Shoot all stay exactly as they are. Nothing in the data format or in other files needs to change. Because these bools are declared inside a switch case, I need to make sure the new names don't collide with other locals declared in the same switch scope. A test only has to confirm that an existing Shoot event still spawns the same projectile with the same values as before.